The stock-value report window opens empty: it is a blank form with only a title. Users need it to list each product's stock count, the same count the product list shows, with its buy and sell prices and the value of that stock at each price. Without this, the stock cannot be valued.

Today ProductPriceInvReportForm is a bare Form. It sets a title, right-to-left layout and an 800×500 size, and nothing more. The other report windows are moving onto the shared ReportForm base, which holds the date range, the optional pick list, the query with {0}/{1}/{2} placeholders, the totals of the last Summed columns, and the printable page. This form should do the same, so it gets printing and totals without its own code. I read from P_Products so the count matches the product list. I don't rebuild stock from invoice movements the way ProductInvReportForm does. It selects code, name, unit, both prices, Quantity, and the two products Quantity*PurchCost and Quantity*SaleCost, ordered by ProCode.

Stock value is a snapshot, not a range, so the query uses none of the placeholders. I call HideDates so the date pickers don't suggest a filter. I also leave the list hidden by not calling FillFilter. With Summed set to 3, the totals cover the count and both value columns. A total of the count across mixed units is probably of little meaning, but the two value totals are the point of the report. The title text also changes to "گزارش قیمت کالاها". A test should check that the value columns equal count times price and that the totals are correct. It should also check that the form runs even though the query has no placeholders, which probably depends on how ReportForm formats its query and still needs a look.